When the customer info screen is disposed because a state-tab verify is pending or the return is closing, it is wrongly treated as a navigation-link exit, even when no link was clicked. The exit warning should reflect whether the user actually navigated.

In Dispose, when a state-tab verify or navigation link is pending, or TalviRel.BraneNo.gblnIsReturnClosing is true, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. So a dispose triggered only by gblnVerifySTCalOnTabChange or by the return closing leaves the flag claiming a navigation happened. The warning branch that follows then sees that true value, and the global probably stays true for later code too.

I'll capture the flag's value in a local before clearing it and put that value back after the save. The save still runs with the flag false, which it seems to depend on. I prefer this to dropping the reset to true, because a real link click must still show up as a navigation. A test should check that after a tab-change-only dispose the flag remains false, and after a link-click dispose it remains true.